The variant create/edit screen in the publication creation flow takes an operation type whose plain "create" value sits next to CreateExists, EditNew and EditExists. Its name does not say that it means a brand-new variant, which makes the four cases easy to mix up. The screen should use a name that matches the others and keep behaving exactly as it does now. Unused imports should also go.

Right now the variant view model branches on _operationType in two places. In the load step, wrapped in ServerCommandWrapperParallel, it returns early for CreateExists or Create, because there is nothing to fetch, and only loads data for EditNew or EditExists. When saving, it builds the attachment list from FilesItemsSource, and for Create or EditNew it closes through NavigationService.Close with a ViewModelResult that carries a new Variant. So the plain Create value really means "a new variant on a publication that doesn't exist yet". Naming it CreateNew pairs it with EditNew and makes the New/Exists split explicit.

I'll rename the enum member itself instead of adding an alias. Keeping both names would let callers pick either one, and the branches could drift apart. The rename breaks every other reference at compile time, so the caller that opens this screen with the value will probably need updating too, and I still need to check that. Both conditions must keep their exact set of cases, so CreateExists still skips loading and EditExists still takes the other save path. I'm also dropping the Api.Interfaces, Models.Exceptions and Navigation Arguments/Models imports, and a build will confirm they are really unused. A test should check that initialising with CreateNew loads nothing, and that saving with CreateNew or EditNew closes with a Variant result.